Several provider methods wrap calls to the recordset's generic `GetTypedValue<string>` in a redundant `(string)` cast, even though the call already returns a string. The casts clutter the data-access code and make these reads look different from the neighbouring `Name` read. They should go, with no change in behaviour.

When the warehouse links cache is filled, `StorLocRetItem` and `StorLocLostAndFound` are read with `recordset.GetTypedValue<string>(...)`, and the result is then cast to `string` again. `WarehouseName` is read the same way but without the cast. The same redundant cast shows up where `StorLocCode` is read into `locationCode` in another provider. Since the generic call is typed as `string`, the cast is probably a no-op. I'll confirm the method's signature, but the uncast `Name` assignment already compiles, which suggests the return type fits. A null result behaves the same either way, because casting null to string keeps it null.

I'm dropping only the casts. I'm not switching these columns to the indexer style that `SboWhsCode` uses, since that would go through a different code path and could change how nulls are handled. I'll search the other providers for the same pattern so the cleanup is consistent. No new test is needed beyond existing coverage showing that these fields, null values included, are still populated as before.